The effects rack assigner configuration refers to several types through short local aliases (Regular, RegGroup, CtlGroup, FnGroup) instead of their real names. A reader has to scroll to the top to learn that FnGroup means the graphics effect function group or that Regular means the assigner regularity enum, and a search for the real type names misses these uses. Regular also reads like the Regular property on the group specifier. The code should name these types directly, matching the sibling rack-type list builder, with no change to the groups, functions or slot order it produces.

Today the file opens with four using aliases. Regular stands for PRIRORA.NetworkTypes.AssignerRegularity, RegGroup for PRIRORA.AssignerGroups.FunctionGroupSpecifier, CtlGroup for PRIRORA.AssignerGroups.ControlGroupSpecifier, and FnGroup for PRIRORA.GraphicsAssignerLib.EffectFunctionGroup. Every builder uses them. The paged rack builder creates its parent and child groups with new FnGroup. The auto pan and bass amp function builders take a RegGroup and chain AddFunction calls with Regular.BOTH_ASSISTANT_REG_ONLY. The control group builders take a CtlGroup. The behaviour is fine. The problem is readability and searchability.

The aliases hide what the code touches. A search for EffectFunctionGroup or FunctionGroupSpecifier finds only the alias lines in this file and skips every use. The short names also look like types of their own, so a reader might assume a local FnGroup class exists. The worst case is Regular. In the page selector call, groupSpec.Regularity and groupSpec.Regular sit next to each other, and Regular is also the alias for the regularity enum, so the same word means two different things within a few lines. The rack-type list builder is dropping its NTtoPT alias for EffectsRackType for the same reason, and this file should match it.

My approach is to delete the four aliases and write the real type names everywhere. FnGroup appears often, so I'll import the PRIRORA.GraphicsAssignerLib namespace instead of qualifying each use. I could also fully qualify every reference in place, but then each of the many AddFunction lines would carry a long namespace prefix, which is harder to read than the aliases. I'm leaving the LedColour alias alone for now because it is outside the groups I'm cleaning up.

Name resolution needs care. With the aliases gone, AssignerRegularity, FunctionGroupSpecifier and ControlGroupSpecifier must resolve through some other import. Only System.Globalization, System.Linq, the new GraphicsAssignerLib import and the LedColour alias sit at the top. EffectsRackType, ControlGroup and FunctionGroup already resolve without aliases, so the NetworkTypes and AssignerGroups namespaces are probably reachable some other way, but I need to confirm that. Importing the whole GraphicsAssignerLib namespace could also bring in a name that clashes with FunctionGroup, ControlGroup or something in AssignerGroups. The compiler will report any ambiguity, and I'll resolve it with a qualifier rather than bring an alias back.

The generated structure must not change. That means the same ".Visible" name on the parent group, the same LEFT/RIGHT duplicate slots and the same channel arguments (0, chan) on the per-channel functions. The page selector must still receive a one-element array containing groupSpec, now typed as FunctionGroupSpecifier[] instead of RegGroup[]. The auto pan list also keeps both of its existing AutoPanDelayTime entries and its full ordering. This is purely a naming change, so I won't touch any of that.

A test should pin the output rather than the spelling. For the auto pan and bass amp function groups, it should assert the group id, the rack type, the ordered function ids and that each uses BOTH_ASSISTANT_REG_ONLY. For the paged builder, it should check that only page 1 is attached under "PanelFunctions", that each page exists, and that one page gets no selector while more than one does. If snapshot tests of the generated configuration already exist, they should pass without changes.